The revive-scroll play tests in this file are flaky. They move the player with taps of a fixed number of frames, capped at 50 taps, but the walker moves by the server's clock, so a tap walks no set length and the loops can run out before the player gets where it should. Elsewhere the tests sleep a fixed number of frames and hope the popup, the world sync or a reply has come by then. The tests should wait on what they actually need, so that they pass the same way however fast the machine is.

Today the tests get the player into place with bounded loops. The first snail-fight helper taps LeftButton for 10 frames up to 50 times while the player's x is above 30. Then it taps RightButton the same way until x reaches 80. SlainBySnails does the same with 5-frame taps against Walker.Absolute.x, walking left to 130 and then right to 170, stopping early if the player dies. If 50 taps are not enough, the loop quits quietly with the player short of the snail, and the test fails later somewhere unrelated. Because the walk is paced by the clock, the frame count says nothing about distance, and the cap is only a guess.

The fix is to hold each button until a condition on the position holds: x at most 30, at least 80, at most 130, and at least 170 or dead. The Tap loop cannot do this; I need a helper that presses, polls and releases. I mean to use a Play.Hold(button, condition) that, like Play.Until, presumably times out with a clear failure. I still need to check that Play has it or add it; the code relies on it. Holding is better than raising the cap, because a larger cap still fails silently, and smaller taps only add more frames of slack. The "or dead" condition matters on the way back in, since the snail can kill the player before x reaches 170, and a hold waiting only on position would then hang.

There is a second race in the dungeons. SlainBySnails assumes the snails are already there, but the test only waits for the world code and the panel or boss warning. So before the walk, both the elite dungeon and the quest dungeon should wait until the server log has exactly two lines containing "Hero1 meets 2 monsters and drops". This is written as a count of 2, not a single ServerSaid check, because an earlier dungeon run in the same test probably already logged one such line. I should confirm that the count really is two at that point in each test.

The mini-dungeon test taps MiniDungeonExitButton, waits 30 frames and taps BtnGoOut. Instead it should wait until field.MiniDungeonExitPopup?.Control is non-null. After returning to Field01 it goes straight on after a 60-frame wait. Before that wait it should also require a second "CN_Sync: Hero1 in world 1 " line, so the field is really synced again before the menu is used. The Wait(60) can stay for now.

The no-reply check after the store prompt is different. There the test asserts that nothing happened: the player is still dead, CQ_ItemRevive appears only once, and the scroll count is 1. A frame wait ties "long enough" to frame rate. So I want wall-clock time instead: a Stopwatch and Play.Until on 500 ms elapsed, with a comment saying a revive sent would be answered well within that. It is still a negative check, so it can only show that no reply came in half a second, which is the best that can be done.

The comment above SlainBySnails needs to say that each button is held on the clock until the player is there, or slain on the way in. The tests themselves are the check. They should pass steadily, and on failure they should name the step that stalled, such as "the dungeon's snails" or "the exit popup", rather than failing on an unrelated assertion.